The exception handlers in the `CoreState` login and sign-in code give their caught exception the parameter name `edi`. That name suggests an ExceptionDispatchInfo, but the value is a plain `Exception`. Readers of these handlers have to stop and check the signature to see what they are holding. The same misleading name appears in many handler classes across the project. I want the handlers in this file to name the exception plainly, matching the rest of the codebase as it is cleaned up, so the code reads as what it is. Behaviour must not change.

Each handler in this file derives from `FSharpFunc<Exception, FSharpOption<FSharpAsync<CoreMsg>>>` and overrides `Invoke(Exception edi)`. It always returns `Some` wrapping a recovery async: `retryLoginAfterDelay` or `retryLoginOnError`, both with `onSuccess`, `onFail` and `loginModel`, or `defaultCmdOnError3` with `defaultCmd`. One further handler ignores the exception completely and wraps `ReturnDefaultCmdOnTimeout`. The parameter is typed `Exception`, so `edi` misleads: it reads like an ExceptionDispatchInfo even though nothing of that kind is involved. That mismatch is the whole problem.

The fix is to rename the parameter to `e` in all four overrides and update the three call sites that pass it on. I'm choosing a short conventional name over something longer like `exception`. The neighbouring handlers being tidied in other files use `e` too, and consistency across the handler classes matters more than verbosity. I'm leaving the explanatory comments as they are. They describe the always-`Some` contract and never mention the parameter name, so they stay accurate.

There are no real edge cases, because C# parameter names don't affect overriding a virtual `Invoke`. One thing does need care: named arguments at call sites. These handlers are probably only called through the `FSharpFunc` base, from `AsyncPrimitives.TryWith`, but a quick search for `edi:` is worth doing before I finish. The handler that ignores its argument keeps ignoring it; only its name changes.

Elsewhere, the same rename is happening in sibling handler classes. The cryptic helper names there (`bss`, `bst`, `bsd`, `bsi`) are becoming descriptive ones, and the doc comments that mention them need to follow. That work belongs with those files; in this file only the parameter changes. For tests, nothing new in behaviour needs pinning, and the existing login retry and default-command tests should pass unchanged. If a test is missing, a useful one would check that a throwing sign-in body still produces the message from `retryLoginOnError` or `defaultCmdOnError3` rather than propagating the exception.